When splitting output PSTs by size, the converter has three problems. First, if creating the next PST file fails (for example, the disk is full or the path is bad), the run crashes or carries on against a store that is already closed, instead of stopping cleanly with the error shown. Second, in split mode every new file gets an extra folder named after the source wrapped around the tree, which differs from how mbox conversion lays out folders. Third, sticky-note and task folders are recreated as plain folders. Split output should stop cleanly on failure, mirror the source layout, and keep note and task folder types.

When the size limit is reached, the code closes the current store, sets currentPstPath, and calls PersonalStorage.Create for the next split file. Nothing guards that call. If it throws, either the exception escapes the worker or, depending on outer handling, later code keeps using currentStorage, which still refers to the closed store. I want a local try/catch that sets isCancelled, shows the message through TopMostMessageBox with appCaption, and returns. Returning is better than retrying or falling back to the old store, because there is nowhere valid left to write, and isCancelled probably lets the caller's loop and UI wind down the way a user cancel does. I still need to check that the caller treats that flag as the end of the run.

For folder creation, the code always calls RootFolder.AddSubFolder(srcFldrName) and rebuilds the path under it. In per-file split mode, ConvertMboxFiles puts the tree straight under the root, so I make srcFldrInfo the root itself when splitBySizeCheckBox.Checked is true. Otherwise the old behaviour stays. The path rebuild then works from the root, and existing subfolders are found by the same lookup, so a path repeated across split files should resolve without duplicating folders.

The container-class check compares against "note" by prefix and "task" by exact match. Real Outlook classes are IPF.StickyNote and IPF.Task, so neither branch ever matches and those folders fall through to plain folders. I switch both the comparisons and the class passed to AddSubFolder to the IPF names, keeping prefix-versus-exact as it is. As before, only the last segment gets the class.

Tests should cover four things. First, a failing Create in split mode should set isCancelled, show the message, and write nothing more. Second, split output should have no folder named after the source under the root, while non-split output still does. Third, IPF.StickyNote and IPF.Task source folders should come out with those container classes. Fourth, any other class should still give a plain folder.